In the schedule-backup job dialog, the export destination control is squeezed into a small area to the right, over the codec row, and into the space above the OK and Cancel buttons. Its path box and "..." button are cramped or cut off, so users cannot reliably pick where a job's backup goes. The "..." should also ask for the kind of output that a codec-less job actually writes, a clip folder. Users need to click "...", pick a folder and name, and have the job export there.

At present dumpExportDestination sits at (230, 126) with a size of 140×150. That is a narrow column starting just under the codec combo and its configure button at y 95. It overlaps the layout there, and at that width the local path text box and its "..." button don't fit sensibly. OK and Cancel are at y 290 in a 380×324 client area. I plan to give the destination a full-width strip of its own below everything else, at (10, 282) with a size of 360×40. I'll move OK and Cancel down to y 330 and grow the ClientSize to 380×364, so the buttons keep their place at the bottom. The other option is to shrink or reposition the control in place, but that still leaves the path box too short to read.

The second problem is the save dialog that "..." opens. It should match what the job produces. A job with no codec exports a clip folder, so I'll set ExportFormat to EXPORT_FORMAT.I3DVR and the picked name gets the .i3d form the recorder writes. Whether a chosen codec later switches the format probably needs a separate look. The test should check that the path button and text box both sit inside the parent's client rectangle and that the box is wider than the button. It should then click "..." with the real mouse, type a folder plus a name, and press Enter. Finally it checks that the box shows the backslashed path ending in .i3d, and that a run-once job finishes with record.cfg inside that folder.